The save-on-exit closure in the MelriTra code that saves each ink window's strokes and text items is a class named only `ir`. That name says nothing about what it does. It is hard to follow when reading the per-window save loop, or when comparing it against the other copy of the closure inside the `OTHER_COPY` block. Rename it to something descriptive and leave its behaviour exactly as it is.

Today `Intialise.ir<Key, NativeBitmapImage>` is a serializable `FSharpFunc<Unit, Unit>`. It holds `pars`, `globalTraceWriteLine`, `serializeInk`, `serializeTextItems` and the window's `InkWindowInfo w`. The loop over ink windows builds one per window and passes it to `inkWindowInfo.age.Invoke`, so each save can run later without shared loop state. The doc comment already explains its purpose, but the name `ir` is unclear and tells the reader nothing at the call site. I'm renaming it to `SaveInkWindowContent`, since it saves one window's content. I considered adding a comment at the call site instead, but the comment-only route leaves every reference just as cryptic.

The rename touches the class declaration, its constructor, the `OTHER_COPY` marker comment that names the class, and the construction site in the loop. It is a partial class, so I still need to search the project for any other partial declarations or references to `Intialise.ir`. Any I miss would either fail to compile or quietly split into a separate type. Because the class is `[System.Serializable]`, I should also check whether any saved data depends on the type name. If it does, that data may no longer load after the rename. Fields, constructor parameters and invocation stay identical, so a test only needs to confirm that saving on exit still writes each window's ink and text items.